The auction-house test script runs out of bidding time before the lot is sold. Pressing B once a second for 30 seconds is not always long enough for the auction to end, so the test can fail even when bidding works. The script needs enough time for the lot to sell.

BidUntilSold builds its input script from Enumerable.Range(0, 30). Each step is "tap B" followed by "wait 1", so the test bids for about 30 seconds. After that the script ends, whether or not the lot has sold. If the auction lasts longer, the assertion that the won lot belongs to the player runs too early. The cause is that the bidding window is fixed and too short, not that bidding itself is broken.

The simplest fix is to double the repeat count to 60. That gives roughly a minute of one-per-second taps and leaves the tap-and-wait pattern unchanged. Extra taps after the sale should be harmless, because the summary says B bids only when another bidder is ahead, though that is worth confirming. Waiting for a sale signal would be more exact, but the script format works only in fixed steps. AtTheAuctionHouseBBidsAndTheWonLotIsThePlayers should still check that the player ends up owning the lot.